Records shared with a sharing ID (XID) now keep the record's data key and a clear head locally until they go to the cloud. Record listings such as LIST must not show these two values, just as other internal parameters are already kept out.

Right now the privacy filter collection in the file layer holds a fixed set of internal parameter names that are kept out of what gets listed. These include "^ET", "^PK", "^SQ", "^DKX" and "^GT". The register now sets LocalSharedDataKeyBase64 and LocalSharedHead on any record with a ShareXid, because the cloud transmit step needs them to encrypt for each XID. Those values probably live in the record's parameters under "^DK" and "^HEAD". Nothing in the filter names those keys, so a LIST would print a DK= entry. I could drop the values once the record has been transmitted, but they have to survive until the transmit happens. The filter is the one place that already decides what stays hidden, so I add both names there.

I still need to check how the filter matches names against the prefix list that follows. If it matches by prefix, "^DK" also covers "^DKX", which does no harm since that key is already hidden. The test should share a transaction to a known XID and then check that "LIST ROWS=1" contains no "DK=". It should check HEAD the same way.